When the font scale or language changes, the stage only re-lays-out text in Textfield children it finds directly. Any other display object that shows text is skipped, so its text stays stale. Every object should refresh its own text. Display objects also need a way to reach the stage's render handler.

Right now RecreateTextFields walks a container's children. When a child is a Textfield it calls FormatText. Only when the child is not a text field does it check for DisplayObjectContainer and recurse. That type check is hard-coded, so any other object that shows text never gets refreshed. I want each child to decide for itself, so the loop will call a virtual RecreateText on every child. The base display object gets an empty default, and text fields override it, probably to call FormatText. The loop still recurses into any DisplayObjectContainer.

Display objects also need the display context to render. displayContext is private, so I'm exposing it through an internal read-only DisplayContext property. The base class can then return it via its stage's Component, or IntPtr.Zero when the object is off the stage. A test should check that a text field nested in a container is re-laid-out, and that a non-text child is visited without error.